The texture-backed buffer class hardcodes the number 2 for its rotating textures in three places: allocation, disposal and the index wrap in UploadData. The count should be defined once, so it stays consistent and can be changed safely without hunting down every literal.

Right now the constructor allocates mTextures as a two-element array and fills it in a loop bounded by 2. Dispose destroys textures in a loop to 2. UploadData advances mCurrentTextureIndex and wraps it to 0 once it reaches 2. These three places have to agree. If someone bumps one literal to 3 for triple buffering and misses another, Dispose either leaks a texture or indexes out of range, or UploadData cycles over only part of the array.

I'll define the count once as a member of a Constants enum in this class. I'll reference it as (int)Constants.NumTextures in all three spots and keep the value at 2, so behaviour doesn't change. Using mTextures.Length in Dispose and UploadData would also work. But one named constant reads more clearly next to the allocation. The enum needs declaring alongside these members, which I still need to check.